Deleting a workflow event that no longer exists in the database throws a null reference exception. This happens even though the deletion change has already been recorded. A missing event should be treated as already deleted, so the delete finishes quietly instead of failing.

In the workflow event delete path, the code records a `RepositoryItemChanged` of type Deleted for the `wfevent` first. It then reads `dbObject.scopetype` to choose between a plain row delete (scopetype above zero) and the API delete for system events (zero or below). When the event can't be found, `dbObject` is null, so that read throws after the change has already been recorded. The caller sees a failure for an item that is effectively gone.

I'll return early when `dbObject` is null, placed after `RecordChange` so the deletion is still reported. I'm not skipping the recording or throwing a clearer error, because an absent event is the wanted end state and a delete of it should be idempotent. The scopetype branching stays as it is for events that exist. A test should delete a nonexistent event number, expect no exception, and check that exactly one Deleted change is recorded. A second test should check that existing events with positive and with non-positive scopetype still take their respective delete paths.